The garage car-pick buttons ("1", "2", ... under grid/panel/UIRootGarage, each with a background sprite and a UIButton) are built by hand in several test classes. The online tests use a local helper, and the race and level tests use their own copy-pasted loops. The copies differ slightly, and any fix to how these buttons are set up has to be made in every place. I want a single shared way for any GameTest subclass to get the first n car buttons of a garage-press component type, so the setup cannot drift between suites.

The online duel test defines a local `Pick(string number)`. It finds or creates the grid under panel/UIRootGarage, adds a `startGaragePressOnline` button, gives it a UISprite as `backGR`, and adds a UIButton. Other tests do the same thing with their own loops for `startGaragePressRace` and `startGaragePress`. One level test even hangs the sprite on a separate "bg" object. The three component types are unrelated classes that each happen to expose a public `backGR` field, so there is no common base to write a generic helper against.

I'll put a generic `CarButtons<T>(int count)` on GameTest, constrained to Component. It sets `backGR` by reflection instead of adding an interface or base class to the game scripts, which test code shouldn't reshape. The cost is that a T without a public `backGR` field fails at runtime. That is acceptable in test scaffolding.

In the online test, the `?? Obj(...)` lookup in Pick reused an existing "grid". The helper always creates the hierarchy with Obj. Each use runs inside a fresh Duel setup, so this probably doesn't matter, but I should check whether Obj collides on names within one scene. Calls become `CarButtons<startGaragePressOnline>(2)` for the pair and `(1)` where only button "1" is needed, indexed with `[0]` where that button is kept. The existing assertions on `backGR.color` and on tapping still pin the behaviour. The sprite now sits on the button itself for every caller, so those color checks exercise the same objects across suites.